Trade pictures whose names belong to OtherIcon, such as CancelOrder, show the default icon 0 in the trade image list instead of their own icon. Each picture defined in OtherIcon should get its matching icon, so trade actions can be told apart visually.

In the loop over PictureManager.TradePicture values, the index starts at 0, and the branch that parses the name as OtherIcon and adds it to instance.ImagesForTrade only runs when Enum.IsDefined reports the name under ChartIcon. So the check and the parse look at different enums. A name such as CancelOrder, which lives in OtherIcon, fails the ChartIcon check and falls back to icon 0. A name that existed in ChartIcon but not in OtherIcon would probably make Enum.Parse throw. The existing comment even describes CancelOrder getting icon 0, which reads like an accident written down.

The fix is to test OtherIcon, the same enum that gets parsed, rather than changing the parse to ChartIcon, because the index is meant to come from OtherIcon. OpenOrder and any unmatched names still use 0. I'll update the comment to match. A test should check that CancelOrder maps to its OtherIcon value and that OpenOrder stays at 0.